Several test files each carry their own copy of the same helpers. One waits for a component of a given type to appear, while running frames or pressing keys. Another reads a match's private fighters array. The copies have drifted apart: one waits up to 2000 frames, another up to 800 and can mash keys. These should become one shared way of doing it, so every test waits the same way and the reflection lives in one place.

In this match test file, StartMatch builds a BHPreMatchLoader with the given mode and fighter data. It then runs up to 2000 single frames until run.Find<BHMatch>() returns something, asserts the result is not null, and returns it. A private Fighters helper pulls the "fighters" field out of the match through GameRunner.Field. The other test file has nearly the same pair, but its WaitFor has an 800-iteration cap and a params Keys[] mash. I'll put one instance WaitFor<T>(params Keys[] mash) on GameRunner and a static Fighters(BHMatch) beside it. A method on the runner reads naturally, and GameRunner already owns Find, Frames, Press and Field. I'm not adding a base test class.

For the merged WaitFor I keep the larger 2000 cap, because the match loader needs that many frames here. The mode-driven tests get a longer timeout, which changes nothing when they pass. With no keys given, it runs plain frames, matching the loop this file uses now. In this file, StartMatch becomes a single return run.WaitFor<BHMatch>(), and both Fighters call sites switch to GameRunner.Fighters. The tests should behave exactly as before: the arcade match still reaches the win screen or ends, and every opponent still lands a hit on Jiro within 6000 frames.